The import form's delegate property for checking whether a site has a logged-in session is misspelled as "Hanlder". It is part of the form's public surface, next to the other "Handler" properties. It should be spelled consistently so callers and readers aren't tripped up.

WebInfoImportForm exposes a public Func<string, bool> named GetCurrentProxyHanlder. The host sets it to PostHouseDataManager.GetCurrentProxyStateProc when creating the form. cboSite_SelectedIndexChanged calls it to pick the lblState text, "logged in, using the session" versus "not logged in, fetching directly". Its siblings, GetProxyUrlHandler and GetCurrentProxyDocumentHandler, are spelled correctly, so this one stands out as a typo.

I'm fixing it with a straight rename rather than adding a correctly named alias. An alias would leave two settable properties with the same meaning. There are only a few known references: the declaration, the null check and the call in the selection handler, and the assignment in the host form. The compiler will catch any reference I miss. I should still search the project for other uses, including reflection or designer-generated code. No behaviour changes, so a successful build is the main check. A quick test could confirm lblState still shows the logged-in message when the handler returns true.